When two deferred clipboard requests are in flight on the same connection, one of them never gets an answer. This affects capturing the local clipboard and fetching the client clipboard. The reply that does go out can also carry the wrong request ID. A caller that issues two pushes back to back then hangs waiting for a reply that never arrives. Every deferred request should get exactly one S_OK reply under its own ID once its work finishes, however many other requests arrive on that connection in the meantime.

Today, when a capture or client-clipboard request comes in, the handler stores request.ID in clsmsgserver.CurrentMessageID and starts CaptureLocalClipboard or GetClientClipboard on a task. After the await, that task reads CurrentMessageID back. If it is non-zero, the task replies with it and then sets it to 0. The shared property is the only place the pending ID lives.

That breaks as soon as a second request arrives before the first task resumes. The second handler overwrites CurrentMessageID. Whichever task finishes first replies with the second request's ID and zeroes the field. The other task then sees 0 and sends nothing. So the first request is never answered. The second is answered early, possibly before its own DataObject is ready, which undercuts the point of deferring the reply. The root cause is that a per-request value is kept in a per-connection slot.

The fix is to capture the ID at dispatch time and pass it into the task as a parameter, messageID. Each task then replies with its own ID. I could instead guard the field with a lock or keep a queue or dictionary of pending IDs on the message server. But the ID is already known when the task starts, and passing it along needs no shared state and no ordering assumptions. The tasks no longer read or reset CurrentMessageID, so the zeroing goes away. The zero check stays, now on messageID, to keep the "no ID, no reply" behaviour.

I still assign CurrentMessageID in the handlers, because other code may read it; that needs a look. Its doc comment says 0 means no reply is pending, which stops being true once nothing clears it. It should instead say it holds the last deferred ID and that the replying task has its own copy. The comments in the handler and in CaptureLocalClipboard need the same update. The test fixture also builds a ClipboardDataDataset before any capture. In that case GetDataObject returns null and the constructor calls RegisterFormat on it, which would throw. That constructor should fall back to the parsed format so the enumeration simply fails with E_FAIL.

A test should fire two PutClipboard calls on one viewer at once and wait on both with a timeout, 5000 ms is enough. It should assert that both complete and both return S_OK. Before the fix, one of them would hang until the timeout. A second, smaller test should check that constructing a data dataset with a registered format name before any capture yields E_FAIL from EnumStart rather than an exception.